The "drive carefully" voice prompt plays only the first time its trigger is entered. After that the prompt stays silent. Entering again while the 4-second music mute is still running can also bring the music back early. Every entry should play the prompt audibly and mute the music for a full 4 seconds.

In driveCarefully, OnTriggerEnter calls Play on the drCarefully AudioSource, mutes BGMusic, and starts the "wait" coroutine. After 4 seconds that coroutine unmutes BGMusic and also sets mute on the prompt's own source. Nothing ever clears that mute, so every later Play runs silently. Each entry also starts another "wait" without cancelling the ones already running. An older coroutine can therefore unmute the music, and mute the prompt, partway through a newer prompt.

I want to keep the mute-after-wait behaviour. It cuts off the prompt once its window ends, so I'd rather not drop it. Instead, OnTriggerEnter should unmute drCarefully before calling Play. It should also call StopCoroutine("wait") before starting it again, so only the latest entry's timer counts. I also need to update the comment in the coroutine. congoVoice has the same pattern, so it needs the same fix, and speak also starts another wait on each entry, so it needs the StopCoroutine call. A test should check that a second entry is audible, and that re-entry within 4 seconds keeps the music muted for 4 seconds from the last entry.